In the single-instance check in the GamingAPP startup code, two local variable names and one comment no longer describe what they hold. The path to the file that stores the current user name is named after Vista/Win7. The value read from the registry is called a SID even though it is compared against process IDs. Readers misread this logic, so the names and the comment should describe the actual data. Behaviour should stay exactly the same.

Right now the startup path builds systemPath + "MUN.txt" into a variable called VistaWin7File. The comment above it already says the file keeps only the current user name, and it is rewritten on each start that gets this far. The old copy is deleted, and a StreamWriter writes User followed by a line break. Nothing about that file is specific to any Windows version. The second misleading local is UserSID. It receives Registry.GetKeyValue("", User), and apart from the IsNullOrEmpty guard, the only use of that value is a comparison with p.Id.ToString() for each GamingAPP process. So it is a stored process ID for that user, not a security identifier, and the Chinese comment "判斷此使用者SID是否存在" repeats the wrong idea.

I am renaming the locals to UserNameFile and UserProcessId and rewording that comment to say it checks whether this user's process ID exists. I am not touching the registry key name, the file name "MUN.txt", or the comparison logic. Those may be read elsewhere, and the point here is clarity with no behaviour change. Both variables are local to this block, so every reference is in these lines: the File.Exists/File.Delete pair, the StreamWriter constructor, the registry assignment, the IsNullOrEmpty guard, and the Equals call. All of them must be updated together or the code won't compile.

Edge cases stay as they are. An empty or failed read still skips the process scan, and the file is still deleted and rewritten. A test, if any, should confirm that a matching stored ID still triggers the existing-console path and that MUN.txt still ends up holding just the user name. A successful build is the main check.